In the browse window, if a saved query is selected and I type into the goto box an item ID that happens to match that query's ID, I end up on the query's results tab and not on the item's own results page. The goto box should always show results for the item I asked for, whatever query is selected, so that a numeric clash doesn't send people to the wrong page.

When a saved query node runs, it opens its results tab through tm.ShowTab and builds the tab's key with TabDocumentString.GetDocumentString, passing the node, tag.QID.ToString() and FormMode.Results. The goto box probably builds its key from the same node, the typed number and FormMode.Results. So when the typed item ID equals the query's QID, both keys match, the tab manager finds the existing query tab, and it reuses it. I'll change the saved query's tab to use FormMode.Query. That leaves the Results key for that node and number to the goto box, and the query gets a key that can't clash with it. I'll add a comment at that spot saying why. I still need to check whether anything else looks up the query's tab by its old Results key. If something does, it has to switch to Query too, or it will stop finding the tab. I also need to check that no other Query-mode tab keyed on the same node and QID already exists and would now collide.

The test saves a query scoped to project 1 and adds a QueryTreeNode tagged with that QID to treeViewProjects. Selecting the node should open one tab. Calling ShowGotoItemOrKeywordResults with the QID as a string should then give two tabs, and the selected one should be titled "Query Results (Default Project)". That pins down that a second tab opens and the query's tab is not reused.